The profile watcher class is hard to read because of its naming. The constructor takes single-letter parameters. The two methods that do the work when a game starts or stops are named in the past tense, as if they were event callbacks, when they actually perform the actions. A few locals use unclear abbreviations. Someone reading the polling loop can't tell at a glance what is being called or what a variable holds. I want clear, descriptive names throughout, with no change to behaviour, so the class is easier to maintain and review.

The watcher's constructor takes `s` and `e` and stores them into `_getSettings` and `_engine`. The polling loop compares the set of running executables against the enabled profiles. When a game appears it adds the exe to `Active`, records the profile in `_activeProf`, and calls `Applied(p)`. When the game disappears, or its profile is disabled, removed or renamed, it calls `Reverted(p)`. Those two method names read like notifications ("the profile was applied") rather than commands. A reader could reasonably assume they are handlers raised after the fact, when in fact they kill processes, free RAM and restore state. That mismatch is the main readability problem.

I'm renaming them to the imperative `Apply` and `Revert`. That matches what they do and sits well beside the existing `Changed` and `Notify` delegates, which really are the event-style members. I considered `OnApplied`/`OnReverted`, but that makes the confusion with events worse. I also considered `ApplyProfile`/`RevertProfile`, but the `GameProfile` parameter already makes the subject obvious. The constructor parameters become `getSettings` and `engine`, mirroring the fields they fill. Inside `Apply`, the loop variable `an` becomes `app`, since it iterates `p.CloseApps`. `authIds`, which holds the result of `AntiCheat.GamePids()` and is used to exclude those PIDs from the handle-leak kill, becomes `guarded`, which says why those PIDs are skipped.

Both methods are private, so the rename stays inside this class. All three call sites get updated: the apply branch, the revert branch, and the safety-net loop that reverts profiles no longer matched. The constructor rename only affects named-argument callers. Positional calls are unaffected, but it's probably worth a quick search for any caller passing `s:` or `e:` by name. Log messages and notification strings stay exactly as they are, because users and logs may depend on that wording.

There are no behavioural edge cases in this change. It is a pure rename, so the conditions (`p.Enabled`, `string.IsNullOrEmpty(p.Exe)`, the `Handles > 200_000` threshold, the case-insensitive comparisons) all stay identical. The one thing to watch is that `guarded` doesn't shadow or collide with anything else in scope. Nothing named that way exists in the method.

No new test is strictly needed. The existing behaviour is what should be pinned down. Starting a fake matching process should trigger the apply path once, logging "profile applied" and notifying. Stopping it should trigger the revert path. Disabling the profile while the game is active should revert through the safety net. If such tests already exist, running them unchanged after the rename confirms nothing shifted. Beyond that, a clean compile is the main check.